The helper that runs a grid search from one of the filter combo boxes is called `Search2`. The name says nothing about what it does, and the "2" hints at a first version that no longer exists. Every button click, Enter keypress and selection-change handler for the ID, company, contact, mail, action, other, activity, status, group, country, CA, effectif and details filters calls it. Anyone reading those handlers has to open the helper to learn what it does. I'd like the helper to have a descriptive name, with behaviour left exactly as it is.

Today a private method `Search2(int NumCombo, ComboBox CB)` is the single entry point that turns a filter combo box into a search. Its body checks `m_Loading` first. The summary above it explains why: that flag is set while Form1_Load fills the combos, so the SelectedIndexChanged handlers don't fire one search per loaded entry. Button clicks, Enter keypresses, selection changes, `rButtonDetails_Click`, `SearchCompany` and the else branch near the end of the file all go through it.

The problem is only the name. "Search2" gives no hint that the method searches using a combo's content and a column index. The numeral also suggests there is or was a "Search" it is a variant of, which invites confusion. The existing summary already describes it as the place where combo-driven searches happen, so a name that says "search from combo" matches what the code and its comment already claim.

I'm choosing a plain rename and nothing more. One tempting alternative is to collapse the near-identical click/keypress/selection handlers into one generic handler that works out the column index from the sender. That would change event wiring in the designer and the set of methods the form exposes, which is a much bigger and riskier step than a naming fix. Another option is to keep `Search2` as a thin forwarding wrapper. That would leave the confusing name in place for no benefit, because the method is private and every caller lives in this class. So I rename the declaration and update every call site in one go. Signature, parameter names, body and the `m_Loading` guard stay untouched.

The call sites to update are the button handlers (Action 4, Activity 6, Country 9, CA 10, Contact 2, Effectif 11, Group 8, ID 0, Mail 3, Status 7, rButtonDetails 12). Then come the KeyPress handlers that react to '\r' and the SelectedIndexChanged handlers for the same combos. Finally there are `comboBoxCompany_SelectedIndexChanged` and `SearchCompany` (both index 1 with comboBoxSociete) and the comboBoxOther path (index 5). Each index/combo pairing must be carried over exactly. A slip such as swapping 2 and 3 would compile but search the wrong column, so I'll compare pairs rather than just trust find-and-replace. Because the method is private, the compiler will flag any call I miss. It's still worth grepping for the old name in case something refers to it by string, such as a comment or reflection. That is probably not the case, but it needs a look.

Edge cases are few because behaviour must not change. The `m_Loading` suppression during form load must still apply to every caller, and it does, since it lives inside the renamed method. `SearchCompany` still calls the search first and then checks `dataGridView1.RowCount` before offering to create the record, so that order stays intact.

For verification, the key things to pin down are that each filter control still searches on its own column and that loading the form does not trigger a flood of searches. A quick manual or UI-level check can cover this: select a value in each combo, press Enter in each, click each button, and confirm the grid filters on the expected column. Opening the form should show no intermediate searches. Searching for a missing company should still prompt to create it.